Reading any option on DebugRenderComponentData that was never assigned throws an InvalidOperationException. The options live in nullable backing fields, and an asset that leaves some of them out breaks any code that just enumerates or displays the properties. Examples are property grids, serializers and comparison tools. This covers the boolean flags such as Visible, Wireframe and EditorOnly, and the two float options, LineWidth and DotSize. An unset option should instead read as the default for its type: false for the bools and 0 for the floats. The class documentation should describe that behaviour.

Every public property on DebugRenderComponentData is backed by a nullable field such as _Visible, _Wireframe or _LineWidth. Each getter returns the field with an explicit cast, for example (bool) _Visible or (float) _LineWidth. Casting a nullable with no value to its underlying type throws InvalidOperationException. The class summary says this outright: reading an option that was never set throws. The summary on LineWidth repeats it for the two float options. The setters just assign the value, so an option only becomes readable after something writes it.

That is hostile to anything that reads properties generically. A tool that walks all properties of an ebx object, or code that checks one flag on a partially populated instance, crashes on the first missing option. For debug rendering toggles, an unset value has an obvious meaning, which is "off" or zero. Treating it as an error is not useful.

I want each getter to return the field's value when it has one and the type default otherwise. GetValueOrDefault() on the nullable does exactly that, without a branch, and reads uniformly across all the properties. I could switch to the ?? operator with an explicit literal, but GetValueOrDefault() keeps the default tied to the type. It also avoids spelling false or 0f eighteen times.

I also considered changing the public property types to bool? and float?, which would let callers see "unset" directly. That would change the public surface and the reflection-visible types the attributes describe. I am keeping the types as they are. Setters stay as they are, so writing a value still stores it, and reading it back returns what was written. The attributes on each property stay untouched. The cost is that a getter can no longer tell "explicitly false" from "never set". Any code that relied on catching the exception to detect unset options would need to check the backing field another way. I don't know of such code, but a search for catches around these properties is probably worth doing.

The edge cases are small. The float defaults become 0, which is a strange line width or dot size but harmless for reading. NaN or other stored values pass through unchanged. The scope is the bool and float getters in this class. I should update the class summary so it says unset options read as their type default, and update the LineWidth remark to say both floats read as the default while unset. Other generated classes probably use the same cast pattern. Whether they should follow suit is a separate question that needs a look, not part of this change.

A test should construct a fresh DebugRenderComponentData and read every bool and float property without an exception. It should assert false for the bools and 0 for LineWidth and DotSize. It should then set a few, such as Visible to true and LineWidth to 2.5, and confirm they read back exactly. It should also set a bool to false explicitly and confirm it still reads false, so the test pins down both the default path and the stored path.